The bar-setup code in BarGUI computes the background bar's height fraction into a throwaway local, `_sizePerc`, which has an unclear name. The marker-offset code has a similarly vague `temp`. This is cleanup for readability. On-screen sizes and positions must not change.

In BarGUI, the code computes the logo height divided by the barArea height, times barWidthPercentageLogoRelative, and stores it in `_sizePerc`. The only use of `_sizePerc` is the next statement, which copies it into barBackground.sizePercentageHeight. The comment above already explains the rescaling with its 50/40/0.5 example. A separate variable with an underscore-prefixed name adds nothing, so I assign the expression directly to sizePercentageHeight. I keep the same operand order, left-to-right division then multiplication, so the result is unchanged. Setting sizeRelativeTexture and calling setTexture() stay exactly as they are.

In the marker-offset code, the Rect copy has to stay. pixelInset is a struct, so it must be copied, edited and written back, and I can't inline that the same way. Renaming `temp` to `inset` is the honest improvement there. I should still check whether `_sizePerc` is referenced anywhere else. A quick visual check is enough to confirm the bar and marker look the same as before.